The local value passed to SQLite_SaveTowary is named Tryb_Polaczenia, which suggests a connection mode. That misleads anyone reading the export of goods to the mobile SQLite database. The name should say what the argument actually means, with no change in behaviour.

When dataTableEwidSTModel is not null, the code sets a local integer to 1, builds a JM_EDIServiceSQLite and calls SQLite_SaveTowary with that integer as the sixth argument. Its name, Tryb_Polaczenia, reads as a connection mode. The connection is actually handled separately, by the global SQLite connection string being rewritten just before. The argument probably selects the operation that SQLite_SaveTowary performs, so I want to call it kod_operacji. I still need to check the parameter name and meaning in SQLite_SaveTowary to be sure the new name matches. This goes with the naming cleanup in the import services, where names like sQLiteConnection, ifs and mData become plain descriptive ones.

I only rename the local and its single use. The value stays 1, the other arguments stay the same, and the saveResult handling is not touched. I considered passing the literal directly, but that would hide the meaning instead of naming it. Nothing observable changes, so I need no new test. The existing export path should behave and report errors exactly as before.